The enemy AI script has misspelled and inconsistently cased identifiers. The flag that turns off the boost flame is spelled "Closs" instead of "Close", and the second avoidance coroutine starts with a lowercase letter while its sibling, WayOne, is capitalised. A comment also refers to the coroutine by the lowercase name. Related scripts (the boss AI, the car controller and a collision helper) have the same kind of typos. These names slow down reading and searching. Please correct the spelling and casing so the names read naturally and match each other, with no change to driving or effects behaviour.

In EnemyAI, two private names are off. The bool isClossOil works with isAddOil to decide the skid and flame effects. It is set to true when the target is dropped and isTurn is cleared. It is set to false in the target-follow path and in TurnPlayer. The effects update reads it together with handbrake > 0.1f to switch the addOilParticles. The avoidance code picks a coroutine by distance. Below _vt / 1.2f it starts WayOne, and below _vt * 1.2f it starts wayTwo. That wayTwo is the only method here whose name begins with a lowercase letter, and the raycast comment repeats that spelling.

These are plain typos and casing slips. Behaviour does not depend on them. The fix is to rename isClossOil to isCloseOil and wayTwo to WayTwo at every place they are used in this class, and to update the comment so it matches. I am keeping the meaning of the flag and the coroutine's body as they are. I considered merging the two flags into one state value, but that would be a behavioural refactor and does not belong in a spelling pass. Both members are private, and StartCoroutine is called with the method's return value, not with a string. So no caller outside the class and no string lookup should break. Still, I want a quick search for any string-based StartCoroutine("wayTwo") in the project to be sure.

The boss AI has the same two names, in the field, the effects check, the target-drop and turn paths, and the coroutine with its two call sites. It should get the same renames so the two AI classes stay parallel. While I'm at it I'll fix the similar slips in the car controller (isAttactkWall, sppedRate) and in the collision helper's dirNomalized, including the comment that names the wall flag. All of these are locals or private fields, so serialized scene data should not be affected. A private field without [SerializeField] is not saved.

A test only needs to show that nothing changes. The project should compile cleanly. Enemies and the boss should still reverse and steer away through WayTwo in the middle distance band. The flame should still shut off when the target is dropped or the handbrake is above 0.1.